Assigning through either indexer of DoubleDictionary behaves like Add, so it fails when the key or value already exists instead of replacing the mapping. Assigning through an indexer should overwrite, as a normal dictionary indexer does, while keeping both directions consistent.

Both indexer setters currently call Add. Add calls values.Add(value, key), and probably does the same on keys. Add on a dictionary refuses a key that is already present. So writing dict[k] = v for an existing k fails, and so does reusing a value already mapped elsewhere. I can't just switch to plain indexer assignment on both inner dictionaries. That would leave stale entries: the old value would still point back to k, or the old key for v would still point to v. That breaks the one-to-one invariant.

I'll add a private Set helper. It looks up and removes the old partner of the key in values, removes the old partner of the value in keys, then assigns both directions. Both indexers route through it, with the reverse indexer swapping its arguments. A test should check overwriting an existing key, reusing an existing value, and reassigning the identical pair. Each case should leave exactly one consistent entry in both directions.